Server response handling compares `code` against bare numbers: 0 for success, and 516 and 517 for not enough soft or hard currency. Anyone reading the code has to guess what these numbers mean. Checks like this are spread across many screens. The comparisons should read as named server outcomes, and behaviour must stay exactly the same.

In the tubi slot purchase callback, the decoded `BuyItemResponse` is checked with `code == 0`. On success the house count grows, or it is set to 1 if it was not positive, and `parent.FillDataTubis()` rebuilds the slots. Otherwise the reply is checked for 516 or 517. On those codes the client resyncs the soft and hard balances through `DAO.accounts.updateCurrency` with `syncAccount`. The same magic numbers appear in the friends, wardrobe, food inventory, store alert, inventory unlock, room design, video-ad, add-friends, season reward, visit chest and card duel handlers.

The plan is to compare against `TubiEnums.ServerExitCode` members cast to int: `Ok`, `AccountDoesnHaveSoftenough` and `AccountDoesnHaveHardenough`. The wire format stays an int, so the response fields do not change. Those members must hold exactly 0, 516 and 517, or every branch quietly changes meaning. That needs checking, and a test should pin these three values. All call sites need the same replacement, including the switch cases in the wardrobe.